When an endpoint's export finishes and its final read produces no new records, for example a lead with no phone number, processing still fails with "No records to process." and the datasource logs it as an endpoint exception. A finished endpoint with nothing left should simply end quietly, with no error.

Today processNumberReplicationData takes up to Portion records when UnprocessedRecords has any. Otherwise it throws a DatasourceEndpointException, which the outer catch wraps, and the datasource loop logs it as "Exception in endpoint: …". That throw is correct while the export is still running, because an empty queue then means something went wrong. Once ExportCompleted is true, though, an empty queue just means the endpoint is done. In that case I set hasNext to false and return an empty list. I keep the throw for the not-yet-completed case instead of dropping it, so real problems still surface. The catch in the datasource loop stays as it is, but its comment should now say "before its export completed".

The test makes one Lead's Phone null, and I expect that to give the Lead endpoint no records. It asserts that no "Exception in endpoint: Lead" line is logged, while the Account exception and the expected file contents stay unchanged. That test probably also needs the OnLog handler to be removed before it is added again, so a handler attached twice doesn't duplicate log lines.